When I insert a new layer relative to the active layer on a graphic page, it lands in the wrong place. "Before" puts it one slot too early, ahead of the preceding layer, and "After" actually puts it before the active layer. Layer order controls drawing, so inserts must land directly beside the active layer.

The page's insert routine indexes m_LayerList from m_nActiveLayer, and both relative modes are off by one. The BEFORE case inserts at m_nActiveLayer-1, which places the new layer ahead of the layer that precedes the active one. The AFTER case inserts at m_nActiveLayer, which pushes the active layer down and leaves the new one in front of it. List.Insert at an index already means "before the item there", so BEFORE should use m_nActiveLayer and AFTER should use m_nActiveLayer+1. The guard on BEFORE also has to follow the new index and check m_nActiveLayer >= 0 rather than m_nActiveLayer-1. Otherwise an active layer of 0 would wrongly fall into the else branch.

A test should build a page with three layers and set the active index to 1. Inserting before should leave the new layer at 1 and the old one at 2. Then, with the active index at 2, inserting after should leave the active layer at 2, the new one at 3 and the last original layer at 4.